The co-op session window offers no control over money or over pausing the shared world. A host cannot choose whether guests spend from the host's purse or keep their own. A guest has no way to see which mode is in effect. Nobody can see whether the world is currently stopped, and nobody can stop or resume it for the session. The host should be able to switch money between shared and personal. A joined guest should see the host's choice. Every player should see when the world is paused and be able to pause or resume it from the window, except while that is not allowed.

The session window draws one set of controls per mode. Hosting gets lock/open, Steam "who can join", copy address and end session. Joined gets the host label, join progress, roster and disconnect. Below the mode switch come the message, the avatar button and the keys. Nothing in it reaches the wallet or pause logic that now sits on the coop object: `_coop.Wallet` with `HostShared` and `SharedWallet`, and `WorldGameplayPaused`, `CanUseWorldPause`, `WorldPauseLabel` and `ToggleWorldPause`. The only gap is the UI, so all this window needs is a thin view property plus a setter, in the same style as `ToggleAccepting` and `FriendsOnly`.

For the money setting, I'll expose `ViewSharedWallet`. A guest can't read the host's config, so on a client it returns `_coop.Wallet.HostShared`, which is the host's setting as last received. Otherwise it returns `Plugin.Cfg.SharedWallet.Value`. The host gets a toggle button, and the guest gets a plain label, because `SharedWallet` returns early for a client anyway. Offering a guest a button that does nothing would mislead. `HostShared` stays false until the first state arrives, so a freshly joined guest will probably read "personal" briefly.

The pause row goes after the mode switch and applies to every mode. A "World paused" label shows whenever `WorldGameplayPaused` is true. This covers the technical hold while a guest loads, when the button is hidden because `CanUseWorldPause` excludes `Pause.Technical`. The button itself relies on `CanUseWorldPause` requiring `PlayingCoop`, so it should not appear outside a session. A test should check four things. The host's toggle flips the config and reaches guests. A guest sees the label follow the host. The pause button disappears during a guest load while the label stays. A guest's toggle sends a request instead of pausing locally.